The Raw Data Explorer view model in ExplorerPlugins.ValreMex no longer builds against the current explorer classes and shared helpers. Its calls to HandleSelectedArrayChanged, DisplaySelectedStreamData and DisplayRangeData pass named arguments that the explorer methods probably no longer declare. It imports ForeachHelper as if it were a namespace. It also relies on a SciChart extension method just to shorten the data-file path for display. The view model should compile against the current explorer API and keep working exactly as it does now. It should not need a charting library for a plain string helper.

Today the view model calls dataExplorer.HandleSelectedArrayChanged from two places: when the selected multi-linear serial number changes and when the MEA layout control raises EvtSelectedArrayChanged. Both pass panlabHasChangedArray: false. It calls DisplaySelectedStreamData with the same named argument, and DisplayRangeData with isOverviewDisplay: false. C# binds named arguments by parameter name, so once the explorer methods call those parameters fromOpenFile and clearRangeDisplay, every one of these calls stops compiling. That rename is probably happening in RawDataExplorer and its base class alongside this work, and I still need to check their signatures. The fix is to use the new names. Dropping the names and passing false by position would compile too, but it would hide what each boolean means.

Renaming alone is not enough. I need to confirm that fromOpenFile: false still means "this is a user selection, not part of opening a file". That is the case these handlers cover. I also need to confirm that clearRangeDisplay: false matches what isOverviewDisplay: false did for a zoom-channel change, namely that the range display is not cleared. The values stay false. If the meaning of either flag changed along with its name, these call sites need a different value, not just a new label.

The import `using CaldaNor.ForeachHelper;` treats ForeachHelper as a namespace. It is probably a static class, so it needs `using static` for its members to resolve. CaldaNor itself stays imported. SciChart.Core.Extensions is imported only for the ShortenPathname extension behind ShortenedPathToDataFiles. I will call StringTools.ShortenPathname(dataExplorerSettings.PathToDataFiles, 60) explicitly, keeping the same limit of 60. That removes the view model's dependency on the charting library for a string operation. I still need to check that nothing else in this file uses the SciChart namespace before removing the import. I also need to check that StringTools is reachable through an existing using.

A test should cover path shortening: at 60 characters, a short path stays unchanged and a long one is shortened. The explorer class itself is hard to load in tests, so the named-argument calls are mainly held in place by the build. Any test that drives the explorer should make sure the array-change and stream-selection paths still behave as a user selection.